The idle check used for tasks marked to run only when the machine is idle gets it backwards. It reports idle when processor load is above 20%. Its load figure is also meaningless, because it comes from a single sample. It should report idle only when the processor is genuinely quiet and enough physical memory is free, so idle-only tasks stop running while the machine is busy.

The idle check creates a PerformanceCounter for "% Processor Time" on "_Total" and calls NextValue once. On a fresh counter that first read has no earlier sample to compare with, so it reads 0. The CPU test then sets boolRes to true when the value is above 20, which is the opposite of idle. Worse, the memory test that follows overwrites boolRes outright. The CPU result is discarded, and the answer depends only on dwAvailPhys being above 262144.

My plan is to take one throwaway sample, sleep a second, and use the second NextValue as the load. The check counts as idle when the load is at most 20. The memory test only keeps true if boolRes is already true, so both conditions have to hold. The sleep blocks the caller for a second, and I accept that here.

A test should keep every core busy with spinning threads and assert that OnRunIdle returns false. The old test, which only expected true, no longer proves anything.